The settings dialog misbehaves in two ways. If the settings file exists but is not valid XML, it shows a warning and then opens with whatever part of the file was read, possibly several rows or none, so saving can keep stale paths. It should open with fresh defaults, tray opening at startup checked, as for a missing file. Also, "test connection" replaces the application's shared database connection before the user accepts anything. A test should not change it.

SettingForm_Load promises exactly one ProgramPath row, but in the catch around the XML read it only calls CMessageBox.Warning. A read that fails partway probably leaves some rows from before the bad spot in jalreLorFormDataSet.ProgramPath, or none at all, and the editors get filled from that. Adding a row only when the table is empty is not enough. A half-read row with, say, ContractRegistry set would survive and be saved on accept. So after the warning I clear the table and add one new row with IsOpenTray true, matching the missing-file branch. The tray form's own read gets the same fallback, so both agree that a malformed file means defaults. A test should write a file with one complete ProgramPath carrying a path followed by an unclosed one. It should check that the warning appears and the open-tray checkbox is checked, then accept and confirm that the saved row has IsOpenTray set and no ContractRegistry.

ConnectionTestBtn_Click assigns con.GetConnectionString() to LorlaliaConnection.Connection before Open. A test against a wrong server therefore leaves the shared connection pointing there even if the dialog is cancelled, and the old connection is never disposed. I open a local connection in a using block instead, so it is closed right after the check and the shared one changes only when the settings are accepted. The bare catch still covers failures from building the connection string as well as from Open, so the failure message stays the same.